When a caller explicitly asks for a forced refresh of a file's remote attributes, the method still skips the server whenever the cached attributes are fresh. A forced call should always read the latest attributes from the server, so callers can trust that forcing actually bypasses the cache.

The method builds a CacheExpiryStatusService keyed on MetadataStorage.Key.timestamp, with expiry taken from the "fs.getattr.cache.expiry.ms" preference. It asks that service for the sync state of the path. It only reads the remote attributes when that state is unknown or outdated, and otherwise falls through to return false. The method already receives a force argument, but the check ignores it. A forced request therefore behaves exactly like a normal one while the cache entry is still within its expiry window.

The smallest correct fix is to put force at the front of the condition, so a forced call always takes the server branch and the cache checks stay as they are for everyone else. I keep computing the cached state up front rather than restructuring, because it is cheap and keeps the logic in one place. I'll also update the comment so it names forced calls as a trigger. A test should pin down three cases: a fresh entry with force set causes a remote read, a fresh entry without force still returns false with no server call, and expired or unknown entries still go to the server.